When a task finishes and writes its results, the code assumes both hand objects are in the scene and that both hand-position files exist. If a hand is missing or its file was never written, for example in a headless run driven by a script, saving crashes. Saving should go ahead anyway, with the hand data it does have.

In the save path of Task, once autoriser is set to false, the code checks IsFileReady on LeftHandPosition.txt. If the file is not ready, it calls GameObject.Find("Left Hand") and calls verifFermSauvg on its SavePosition. After that it opens a StreamReader on the file without any check. RightHandPosition.txt gets the same treatment. If no "Left Hand" object exists, Find returns null and GetComponent throws. If the file was never created, the StreamReader constructor throws. Either way the results are never saved. Automated sessions probably have neither hand object, yet the tests still expect the CSV to hold task data such as the object count and the time rows.

I keep the change small. The flush step runs only when Find actually returns an object, using Unity's implicit bool conversion. The read runs only when File.Exists says the file is there. I leave the section headers that are written between the two reads alone, so the CSV keeps its layout even when the hand data is missing. The fix does not guard against a hand object that exists but has no SavePosition. A test should finish a task without hand objects, then check that the CSV is written and contains the expected summary lines.